Four billing-screen test files each type invoice lines their own way, and the copies disagree. Only some close the loyalty-card dialog that a product can open, and most assume the newest line is the grid's last row. Every screen's tests should enter lines the same reliable way.

Each test class has a private Linea helper with nearly the same body: activate the grid's TemplateAddRow, set codigoproducto, find the resulting row, then set cantidad. The copies drift. The two frmFacturacion_Nuevo variants, one for the main screen and one for televendedores, wrap the product entry in FacturacionNuevoTest.SinTarjeta. The frmCambioDevolucion copy and one other frmFacturacion_Nuevo copy do not, so a product that opens a loyalty-card dialog would stall them. Three copies take Rows[Count - 1] as the new row, which probably fails if the grid orders rows differently. Only the exchange/return copy looks the row up by product code.

I'll put one helper beside SinTarjeta and Cerrar that takes the UltraGrid itself, so every form can pass its own grdDetalle. It combines the two safer choices: always wrap in SinTarjeta and select with Last on the product code. I still need to check that SinTarjeta does nothing harmful when no dialog appears, because the two callers that skipped it will now go through it. With repeated codes, Last picks the newest matching row, and a missing match throws instead of editing the wrong row. The private helpers become delegations, three of them one-line. The exchange/return helper keeps its tab switch first. The existing tests should keep passing.